The two range-extension methods for the 2-D property lookup, ExtendXdata and ExtendYdata, both use a local called bLo. It first holds the result of searching the axis data and then holds the position where the new value is inserted, and that index is then used to flash streams and fill the lookup table. The name says nothing about which axis it refers to or what it means, so the code is hard to follow and easy to mix up between the X and Y methods. I want each method's index to be clearly named for its axis, with no change in behaviour.

In ExtendXdata, the local bLo starts at -1 and is assigned the result of this.lclxData.Find(xValue). When that is negative, the method treats it as a value not yet in range. It passes bLo into this.lclxData.Insert(xValue, bLo) and takes back the insert position in the same variable. It calls this.lclxy2item.InsertX(bLo), and in the loop over Y positions it flashes each new stream at this.lclxData.GetValue(bLo) and stores the stream's index at this.lclxy2item[bLo, j]. ExtendYdata mirrors this on the Y axis: it uses lclyData, InsertY and this.lclxy2item[i, bLo].

The trouble is only the name. "bLo" reads like the low end of a bracket from a search, which is an unclear carry-over. Here the variable is simply the index of the value on one axis, first as a not-found marker and then as the slot of the new entry. Both methods use the same name for different axes. So when I read the table assignment lclxy2item[bLo, j] in one method and lclxy2item[i, bLo] in the other, I have to look back to see which dimension bLo belongs to. A wrong argument order there would go unnoticed.

I'm renaming the local to xIndex in ExtendXdata and yIndex in ExtendYdata. That puts the axis in the name, so the indexer reads lclxy2item[xIndex, j] and lclxy2item[i, yIndex], which matches the [x, y] order. I considered a shared neutral name such as index or pos, but that keeps the ambiguity between the two methods that I'm trying to remove. I also considered splitting the variable into a separate "found" result and "inserted" position. That would change the flow of values into Insert, where the negative Find result is passed straight through, and I don't want to touch that in a naming cleanup. Keeping one variable per method keeps the change purely a rename.

Because bLo is a local in each method, nothing outside these two methods refers to it. No callers, interfaces or other files need updating. The initial value of -1, the `< 0` check, the argument passed to Insert, and every use in InsertX/InsertY, GetValue, FlashStream and the lookup indexer must all move to the new name together. Missing one would either fail to compile or, worse, silently pick up a field of a similar name, so I'll check that no field or other member named xIndex or yIndex already exists in the class. The loop counters j and i and the result and pStream locals stay as they are.

The edge cases are the same as before, because the values flowing through are identical. A value already present gives a non-negative Find result and skips the extension block. A value out of range gives a negative result that goes to Insert unchanged. The returned insert position is what addresses both the axis data and the lookup table. Nothing in the phase checking or error logging depends on the variable's name.

For tests, existing coverage of range extension should pass unchanged. If there isn't any, a useful test would extend X with a new value and then Y with a new value. It would check that the value lands in the right slot of lclxData or lclyData. It would also check that each new table entry points at a stream flashed at the matching X and Y values: lookup[xIndex, j] for the X case and lookup[i, yIndex] for the Y case. A test like that would catch any future swap of the indexer's arguments, which is the mix-up the clearer names are meant to prevent.